The skin XML serialization in the RCPlus skin writer casts the results of `XmlDocument.CreateElement` to `XmlElement` with `as`, even though that method already returns `XmlElement`. The casts are redundant, add noise, and get flagged by analyzers and IDE hints. I want the skin-writing code to read cleanly, with no redundant casts, while the generated skin XML stays exactly the same.

When the document is built, the `skin` root element is created with `doc.CreateElement(name, NamespaceURI) as XmlElement`. `WriteXml` does the same for `background`, `buttons`, and each `button`. `CreateElement(string, string)` on `XmlDocument` is already typed as `XmlElement`, so `as XmlElement` does nothing. It can never turn the result into null, and it only makes a reader wonder whether a null check is missing. Removing the cast keeps the static type. `var elemSkin` and `var elemButton` still infer `XmlElement`, so `SetAttribute` and `AppendChild` compile unchanged. I'm keeping the explicit `XmlElement` declarations where they already exist rather than switching them to `var` or the reverse, so the cleanup stays minimal.

There are no edge cases, because behaviour is identical. The element names, namespace, attributes, and append order are all unchanged. I probably should also search the rest of the file for other `CreateElement ... as XmlElement` uses or similar redundant casts, and treat them the same way if I find any. An existing round-trip test, or a quick one that writes a skin with a background and a couple of buttons and compares the XML output before and after, would confirm the serialized form is byte-identical.